Opening the blessing tower for a user who has an empty altar, or who has just enshrined a god and offered nothing yet, can fail. The altar page should open and let them enshrine, offer, bow and dismiss without special handling for an altar that has no offerings.

Today `PleaseGodsRecord.TributeList` has no initial value, so a record built for an empty altar, or a fresh one with nothing offered, carries a null dictionary. The altar window reads it directly, for example `Gods.TributeList.ContainsKey(5.ToString())` when it places the lamp flame. That fails on null. I could add null guards at every place that reads the offerings, but there are probably several, and they are easy to miss. Defaulting the property to an empty dictionary makes "no offerings" mean an empty map everywhere. I am noting that in the doc comment.

When records come from JSON, a missing field keeps the default. An explicit null from the server probably still overwrites it, and that needs a look. The window change that takes `showPageIndex` from the slot-5 entry's `Key` sits beside the same `ContainsKey` check, so it depends on that read not failing. A test should cover a new user who opens the altar, enshrines the table's first god from the empty altar and then offers items.